The C# binding tests cover only part of the API. Port-list coverage adds IP and MS/TP ports but never an Ethernet port, so setting and reading back a MAC address through the binding goes untested. The WriteProperty test sets and reads only the priority, then calls Execute with bare numeric arguments. The tests should also confirm that an Ethernet MAC round-trips, and that every WriteProperty argument, including the typed enum values, is stored and readable afterward.

The port test currently builds an IP port and an MSTP port and asserts that the list size is 2. It then reads both back. Ethernet is never added, so the byte-array marshalling path is never exercised. That means SetMACAddress with a byte array plus length, and GetMACAddressData returning an array, are unchecked. Byte arrays are the most likely place for a binding to go wrong, for example by copying the wrong length or returning a pointer wrapper instead of a managed array. I'll add an Ethernet port using a six-byte locally administered MAC. I'll assert that the data comes back equal as an array, that GetMACAddressLength is 6, and that the size is now 3. The existing Get(0) and Get(1) checks still come after and show that earlier entries are undisturbed.

For WriteProperty, the test calls SetPriority(8) separately and then Execute(10, 0, 3, 85, new CBACnetAny()) with raw integers. I'd rather call the full overload that takes device ID, BACnetObjectType, instance, BACnetPropertyIdentifier, value, priority and array index. That checks that the enums map correctly in the binding. Execute still returns SERVICE_FAILURE with no network, as the read case does. The open question is whether the getters reflect arguments even when the call fails. The test should pin that down: every getter, from GetDeviceID through GetPropertyArrayIndex, must return what was passed. Distinct values (5001, AnalogValue, 2, presentValue, 10, 4) keep swapped fields from hiding. I use tuples to keep the asserts compact.